Two failures sit in the media view model. Adding a media item when no media templates are loaded crashes with a null reference instead of keeping the item's own media type values. Applying a calibration can also go wrong: ICC profile uploads can finish before their print-mode identifiers are recorded, and the identifiers are only worked out when the upload ends, so they may not match what the user applied. The whole calibration work list is also cleared from a background thread, which throws away containers the user queued meanwhile. Uploads should be linked to exactly what was applied, and only those containers should leave the list.

Right now, when a media item is set up, the code takes `MediaTemplates.FirstOrDefault().MediaType` to copy the generic media type and subtype parameters. If `MediaTemplates` is empty, `FirstOrDefault` returns null and the member access throws. The comment says the generic type is only a default, so when there is no template the item should keep whatever `MediaTypeParameter` and `MediaSubTypeParameter` it already has. A null-conditional access with a fallback to the item's current value gives exactly that and leaves the normal path alone.

The calibration apply is the bigger problem. Inside `Task.Run` the code reads `_printModeContainersForCalibration` directly, on a pool thread, three times: the `Any` check, the per-container loop and the grouping by `ProfileFilename`. At the end it calls `Clear()` on that collection from the pool thread. I see three faults. First, a collection the UI may be changing is read and cleared off the UI thread. If it is an observable collection bound to a view, which is likely, clearing it there is a cross-thread change, and I still need to check its type. Second, `Clear()` drops every container, including any the user added while the task was running. Third, for each profile group the code calls `InitiateFileInteraction` before `_iccTransfers.TryAdd`, and the identifiers are a deferred `Select`. A fast transfer can end before the Guid is in the dictionary. Even when it is found, the identifiers, including `PrintModeVersions.First(y => y.IsActive)`, are evaluated only when `AssignIccUpload` enumerates them. By then the active version may have changed, or none may be active, so `First` throws far from where the user clicked.

My fix is to snapshot the list into a local `List` on the UI thread before `Task.Run`, and have the background work use only that snapshot. I also materialize the identifiers with `ToList()` at apply time, store them in `_iccTransfers`, and only then start the upload, so the ended handler always finds its entry. Inside the task I replace `Clear()` with a local flag saying calibration was applied. Because the await uses `ConfigureAwait(true)`, the code after it runs on the UI thread. There I remove just the snapshot's containers from `_printModeContainersForCalibration`. I could have marshalled `Clear()` through a dispatcher from inside the task, but that would still remove containers queued during the run, and the snapshot is needed anyway for a stable enumeration.

Edge cases. If nothing in the snapshot is checked, the flag stays false and the list is untouched, as before. If the task throws, including `First` now failing at apply time because no version is active, the await throws, the existing catch handles it, and no containers are removed. That matches the old behaviour, where an exception also skipped `Clear()`. Removal is by reference, so a container queued twice would lose only one entry per `Remove` call. Containers unchecked in the snapshot are still removed when at least one is checked, same as the old `Clear()`. An exception in a later loop iteration can leave an earlier upload started and its entry already in `_iccTransfers` while the list is kept. That is not new, but worth knowing.

The middle of the per-container loop, which I am not changing, now sees the snapshot instead of the live list. I should check that it does not depend on the field itself. I should also confirm that the ended handler and `AssignIccUpload` are fine with a list instead of a lazy enumerable, which they should be.

Tests should pin down:
- Adding an item with an empty `MediaTemplates` does not throw and keeps the item's parameters.
- A transfer that ends immediately after being initiated finds its identifiers.
- The identifiers reflect the active version at apply time, even if it changes before the transfer ends.
- A container added while the apply runs is still in the list afterwards.
- An apply with nothing checked leaves the list unchanged.
- A failure during apply leaves the list intact.